The class holding the error codes attached to wrapped remote deployment errors is called BuildNumber. That name says nothing true about it: it holds codes like FileIssue, CompareFiles, DatabaseCompareInformation and StagingTask, not build numbers. Anyone reading a call such as WrapErrorWithSite(..., BuildNumber.FileIssue) has to look up the class to learn that the second argument is an error category. I want the class to carry a name that says it holds deployment error codes, with every call site in the deployment tooling updated, so the code reads honestly. Behaviour and the code strings themselves must not change.

Every error path in this file ends in WrapErrorWithSite, which takes a message or a remote JSON response plus a code. Those paths are the empty downloaded package, a WebException when the URL can't be reached, a general exception while downloading, a missing local zip, and the remote calls for the package, the file issue action, DeployDatabaseObject and the staging task. The comment above the package return says the wrapper passes an already wrapped error through unchanged and prefixes any other non-empty text with the code. Today the code argument always comes from the static class BuildNumber. Its own doc comment calls it "The error codes a wrapped remote error carries", so the name and the contents disagree.

The problem is only naming, but it costs something. A reader who sees BuildNumber.CompareFiles next to a missing-package path will at first think a version is being stamped onto the error. I'll rename the class to DeploymentErrorCodes and leave its constants, FileIssue and CompareFiles among them, with the same string values. The text of the codes ends up in the output, and it may be parsed or matched downstream. Keeping those strings byte-identical lets the rename stay purely at compile time.

I considered two other routes. One is an enum, and the other is adding a new class while keeping BuildNumber as a deprecated alias. An enum would change the type WrapErrorWithSite accepts and how the code turns into text, which goes past a rename. An alias would keep the misleading name alive with nothing gained, unless something outside the project references BuildNumber. That still needs a look before I commit to a hard rename. Inside this file I replace every reference. The mapping of code to path stays exactly as it is: FileIssue for download problems and for the file issue action, CompareFiles for the missing local zip and the package deploy response, DatabaseCompareInformation for the database object deploy, and StagingTask for the staging call. I'm not changing any of those mappings here, even where one looks debatable.

Beyond this file I'll search the solution for any remaining BuildNumber references, including other tools and tests. Because it's a static class of constants, the compiler will catch stragglers. I also need to watch for an unrelated identifier called BuildNumber, such as a property holding an actual build number, and not rename that by mistake. Reflection or string-based lookups of the class name would slip past the compiler, so the search should be textual too.

Tests should pin down that each path still produces the same wrapped output as before. For example, a missing zip should yield text carrying the "CompareFiles" code and the formatted CouldNotLocatePackage message, and an unreachable URL should yield "FileIssue". A direct check that DeploymentErrorCodes.FileIssue equals "FileIssue" and CompareFiles equals "CompareFiles" guards the string values. The pass-through of an already wrapped remote response is worth one test as well, since that behaviour should be untouched.